The camera update panel changes its own controls from the background thread that downloads the gallery pages and images. It sets the panel colour, shows the progress bar, sets and advances the bar, and recolours it when done. With cross-thread checks turned on, the first of these throws, so the download never completes. With the checks off, it only appears to work. The panel should update its colour and progress bar safely while the download runs in the background, and the images for each sol and camera should still be saved. A test should catch any regression.

Today the camera panel's download routines run on the panel's worker thread, yet they touch controls directly. The routine that walks the list of URL_SOL pages sets BackColor to LightSkyBlue, makes p_progress visible, and sets Position and PositionMax. It advances the bar once per page and finally recolours ColorBarBorder and ColorBarCenter. The routine that fetches the file list does the same and also sets BackColor to SystemColors.ControlDark at the end. It does this both when the list is empty and after the loop. Both routines, and DownloadFile, call Application.DoEvents from that worker. That call pumps the worker's own message queue, which does nothing useful for the form. Any of these control writes raises an exception once Control.CheckForIllegalCrossThreadCalls is true.

I will fix this by sending every control access to the UI thread with Invoke and a MethodInvoker delegate, grouping the writes that belong together. I prefer synchronous Invoke to BeginInvoke. The worker then blocks until each update is applied, so updates land in order. The finishing colours and the ControlDark back colour are also in place before the routine returns. I considered testing InvokeRequired before each write. These routines only ever run on the worker, though, so the check would add a branch that is never taken. Turning the cross-thread check off would only hide the fault.

A few details need care. Position += 1 is a read-modify-write. It has to happen entirely inside the delegate, so the read also happens on the UI thread. The closures capture l_file_to_download_cam and p_file_list.Count. Because Invoke is synchronous, the captured values cannot change before the delegate runs. I will keep the Application.DoEvents calls but marshal them through Invoke, so they pump the UI thread as they were meant to. That covers the call at the top of DownloadFile, the one in the page loop, and the one after the file loop. In the page loop, the bar still advances before each download, so a failed page still moves it. The empty-list branches keep filling the bar at 1 of 1.

There are two risks with Invoke. The control needs a created handle. And if the UI thread ever waits synchronously on the worker, Invoke will deadlock. The UI thread has to keep pumping messages while the worker runs. How StartDownload starts the worker, and whether anything joins it, still needs a look. AnalyseCamSolHtml and the per-file loop body probably only deal with streams and lists, but I should check them for stray control access.

The parent form, and whatever starts each camera panel, may also touch panel properties from other threads. That is worth checking. The change itself stays inside this control, though.

The test should build a real form and add a UserControlWebUpdateCamera to it. It should give the panel a temporary DirBase and a single UrlCam entry, then show the form so the handle exists. Then it sets CheckForIllegalCrossThreadCalls to true and calls StartDownload. It pumps Application.DoEvents until BackColor becomes ControlDark or a deadline passes. It then asserts that the expected image sits under the rover, sol and camera folders. This proves that no cross-thread exception stopped the run and that the worker finished. The finally block must reset the flag, close the form and delete the temp folder, so other tests are not affected.